In LevelScene's setup, the loop over `games` and the lambda that finds the active one both call each item `game`. That reads like "the chosen game" rather than one of many, and is easy to confuse. I want the naming clearer with no change in behaviour.

Right now the setup walks `games`, calls `SetActive(false)` on each one, and adds a `GameScripts` component whose `scene` is set to this scene. It then calls `Engine.Play()` and parents `hiddenObjects` to the first game whose `activeSelf` is true. If no game is active, the `?.` yields null and the parent is cleared. The comment above the loop speaks of "the one chosen", so a loop variable named `game` suggests a single game when it is really one item of many. Something named `game` may also exist elsewhere in LevelScene or in Scene, where a local of the same name would shadow it. That still needs a look.

I am renaming only the foreach variable and the `FirstOrDefault` lambda parameter to `each`. Renaming both keeps them consistent. Renaming `games` or `GameScripts` instead would spread beyond this method. The logic and its order stay the same, so existing tests should pass unchanged. A test can still check that `hiddenObjects` ends up under whichever game is active after `Engine.Play()`, and is unparented when none is.